The detonation check loops over tagged objects (team1, team2, FAN1, FAN2, Ball, Cow) and call every one of them `Glup`. That name says nothing about what is being tested, so the proximity checks are hard to read and review. The level-point code in the map menu has the same habit. What I want is for each loop variable to be named after the kind of object it holds (players, fans, the ball, cows), so the code reads plainly. The behaviour must not change in any way: the same tags, thresholds, axes and detonation result.

Right now the trigger logic starts with `isDetonate` as false and walks several tag groups in turn with `GameObject.FindGameObjectsWithTag`. For each object it compares the x and z positions against this object's own position within a half-width box, then checks a y ceiling. If all three pass, it sets `isDetonate` to true. Players tagged team1 and team2 use ±0.12f on x and z with y below 0.10f, and FAN1 and FAN2 use the same numbers. The Ball uses ±0.07f with y below 0.04f. The Cow uses ±0.14f on x, ±0.10f on z, and y below 0.15f. Every one of these loops names its element `Glup`, whatever it actually holds.

Behaviour is not the issue here. The problem is that every block looks the same and the variable name gives no clue which group is being tested. When someone tunes the cow thresholds or checks why a ball sets off the trigger, they have to find the tag string to know where they are. The other file that goes with this work, the map-points script, uses `Glup` and `Gl_TRUEPOINT` for level point objects in the same way. So this is a wider naming cleanup and not just a local fix.

I'm going with a plain rename of each loop variable by category. The team1 and team2 loops become `player`, FAN1 and FAN2 become `fan`, Ball becomes `ball`, and Cow becomes `cow`. The same name can be reused in separate foreach loops because each loop variable only exists inside its own loop. I thought about folding the six near-identical blocks into one helper that takes a tag and its thresholds. The code clearly invites that. But it would change the control flow, and it would touch the `if(!isDetonate)` guards that skip some groups once a hit is found. For a readability pass I want a change that is obviously behaviour-neutral, so the extraction can come later.

Here is what has to stay exactly as it is. Every comparison keeps its strict `>` and `<` form. Every numeric bound stays as written. The guard structure stays too: the team2, FAN2, Ball and Cow checks run only while `isDetonate` is still false, while the FAN1 check runs regardless of the guard. I'm not adding any early break or reordering, so no short-circuiting changes and the final value of `isDetonate` is the same.

In the map-points script the same idea applies. The per-iteration level point becomes `levelPoint` in the setup loop and in the visibility loop. The selected point lookup becomes `selectedPoint`. Every use has to move with its variable, including `AttachedToObject` and `targObj`, so nothing is left pointing at a name that no longer exists. Because these are locals, nothing outside the methods can refer to them. Still, I'll check that the project builds cleanly and that no `Glup` is left behind in these blocks.

No new test is strictly needed for a rename. If one exists or gets written, it should confirm the detonation outcome is unchanged. An object of each tag placed just inside and just outside its x, z and y bounds should set or not set the trigger exactly as before. It should also cover the case where FAN1 is checked even after a team hit. For the map screen, level point visibility at y of 0.1f, and selection by click, should work as they did.